Events queued while a timeslice is being published can disappear. Application, BT and machine event queues are each copied into the outgoing batch and then cleared. Any event enqueued by another thread between the copy and the clear is wiped out without ever being published. Under load this means agent events are lost, and nothing logs it. Every event that reaches one of these queues should be published exactly once. It goes out either in the current timeslice or, if it arrives too late, in the next one. It must never be dropped.

Right now each of the three queues on `egs` (applicationEvents, btEvents, machineEvents) goes through the same steps. If the queue is non-empty, a `SharedBoundedArrayList` of 500 is created and filled with `EventGenerationServiceHelper.addToList`. The list is then logged, skew-adjusted and handed to `eventsToPublish`. Finally the source queue gets `clear()`. The comment on the application events block already admits the flaw: producers keep enqueueing while this runs, so anything added after the copy and before the clear is discarded.

My fix is to stop treating the copy and the clear as two separate steps. I'll drain each queue with `poll()` in a loop until it returns null, adding each element to the local list. Each event is then removed at the same moment it is taken. An event that lands mid-drain is either picked up by the loop or stays in the queue for the next cycle. The trailing `clear()` calls then have to go, because keeping them would reintroduce the loss. I considered wrapping copy and clear in a lock. That would mean the producers take the same lock, and I'd rather not touch every enqueue site for this. The queues already offer `poll()`, so draining needs no extra coordination. I'll also rewrite the comment so it describes the new behaviour.

Edge cases. The `isEmpty()` check stays as the gate, so an empty queue still leaves the publish field unset. If the queue empties between the check and the loop, we publish an empty list, which seems harmless. A steady stream of producers could keep the loop running longer. Events beyond 500 depend on how `SharedBoundedArrayList` handles its bound. That probably matches the old copy behaviour, but I should confirm that `Add` past capacity doesn't throw. `egs.btCounter.clear()` still runs only inside the BT branch, and I'm leaving it as is. After this change, `addToList` may have no callers left, which is worth a check.

A test should enqueue events from a second thread while the publish runs. It should then assert that every event shows up in this timeslice or the next, with no duplicates. It should also check that a queue is empty after a quiet drain.